The QR code task uses the long prefixed names for its actions (QRcodeRequestQRcode, QRcodeInvalidateQRcode) in both ActionTypes and NetActionTypes. The enums are being renamed across the task layer, so this handler has to use the new names for requesting and invalidating a QR code. Otherwise it no longer compiles or registers its actions. Behaviour should stay exactly the same.

This handler registers two ActionTypes in RegisterTaskType, QRcodeRequestQRcode and QRcodeInvalidateQRcode. StartTask switches on them. Each private method forwards the ActionParamer to NetMarket.Instance.Work with the NetActionTypes value of the same name and returns null. Anything else falls back to UndoInfo. The enum members are getting new names across the task layer: the photo stream, story, buddy and group AV handlers are moving to names like GetObjects, ViewStory and GroupAV_JoinGroup. So this file has to follow. The new names are RequestQRcode and InvalidateQRcode, in both the ActionTypes and the NetActionTypes enums.

I rename only the references. Adding aliases or keeping the old members would leave two spellings for one action, and it doesn't fit how the other handlers are changing. The risk is a mismatch between the registered list and the switch. If a case is renamed but the registration isn't, the action silently goes to UndoInfo. So both places need to move together.

Whoever raises or listens for these actions, and the NetMarket side that maps NetActionTypes to requests, probably need the same rename. That still needs a check. A test should dispatch RequestQRcode and InvalidateQRcode and assert that each one reaches NetMarket with the matching NetActionTypes value rather than falling to UndoInfo.